In the tileable-noise effect under PerlinNoiseShader.PerlinNoise2D, each branch of the state switch loads its pixel shader through a Uri local with an opaque name such as kestur1, kestur1XAbs, kesturX or kesturYAbs. The names say nothing about which shader family the branch uses, and anyone reading or extending the switch has to decode the suffixes by eye. I want these locals to have names that plainly say whether they belong to the single-colour or the standard shader and which variant they are. This is a readability cleanup only: every branch must load the same .ps resource and behave exactly as it does now.

The effect picks a pixel shader from a switch on its state. In the single-colour branches, which register the c1/c2 colour dependency properties, and in the standard opaque branches, the code builds a relative Uri to a makeTileable*.ps resource under /PerlinNoiseShader;component/PerlinNoise2D/. It assigns that Uri to a new PixelShader's UriSource and then calls UpdateShaderValue to force a refresh. The logic is fine. The trouble is that the Uri locals are called kestur, kestur1 and so on, which is unclear and doesn't describe anything. The other files being tidied alongside this one show the same kind of names (kestur, t5, f81, tt, gra) being replaced with descriptive ones, so this is one piece of a wider naming pass.

I want each local name to state the shader family first and the variant second. The branches that load makeTileable, makeTileableX, makeTileableY and the Abs files become oUriSingle, oUriSingleX, oUriSingleY, oUriSingleAbs, oUriSingleAbsX and oUriSingleAbsY. The ones that load makeTileable2 and its variants become oUriStandard, oUriStandardX, oUriStandardY, oUriStandardAbs, oUriStandardAbsX and oUriStandardAbsY. The o prefix matches how the project already names object locals, such as oEffect and oPrepImprovedNoiseEffect, so it fits better here than the plain uri used in the small single-shader PrepTileableNoiseEffect constructor. Inside a switch with twelve near-identical branches the name needs to carry the variant. A bare uri wouldn't. I'm also choosing to order the suffix as Abs then axis (oUriSingleAbsX rather than the old kestur1XAbs style). That makes the absolute variants group together when read down the switch.

Another approach would be to fold the twelve branches into a lookup from state to resource path and drop the locals altogether. That would be a real restructuring, though. Each branch differs in which properties it registers and which shader values it pushes afterwards, so merging them carries more risk than this cleanup calls for. Renaming keeps every branch's behaviour line-for-line the same.

The edge case to watch is scoping. Switch sections in C# share one declaration space, so every local declared in any case must have a distinct name across the whole switch. The old names were already distinct. The new ones have to stay distinct too, and the twelve names I picked are. Each rename also has to be applied to both the declaration and its single use in the UriSource initializer. A missed use would be a compile error, not a silent bug, and the path strings must stay exactly as they are.

Nothing else in the file should need to change. The locals are confined to the switch block, and no member or public API is renamed, so callers are unaffected. I'll still grep the file afterwards for any leftover kestur reference.

For testing, nothing here changes behaviour, so the check is that the project builds and each state still loads its intended shader. A useful check sets the effect to each state value and confirms that the PixelShader's UriSource matches the expected makeTileable resource for that state. That pins the mapping, so a future mix-up between, say, the standard AbsX and AbsY branches would be caught.